The bundle loading screen can start before the asset bundle config is loaded. It also pushes the saved voice volume into the SE channel, so the SE setting gets overwritten and voice never gets its own level. Loading should wait for the config, and each saved volume should reach its own channel.

Right now the startup coroutine in BundleLoadingMain yields only until Caching.ready and Caching.enabled. If the AssetBundleLoader config hasn't arrived yet, everything after that loop runs against an unloaded config. I'll extend the wait loop to also spin until AssetBundleLoader.Instance.IsConfigLoaded(). The other option is making the loader defer requests, but that is more intrusive; gating here keeps the ordering in one spot. The volume bug is a copy-paste slip: the third line calls SetVolumeSe with VoiceVolume/6, which clobbers the SE level just set. ss_SystemSound has no separate voice setter yet, so it needs a SetVolumeVoice that touches only m_voice. SetVolumeSe still drives the voice source as well, so the order stays SE first, then voice.

Alongside this, the loader's non-waiting batch path currently waits only on m_dl_current, the last name. It should wait on every name in m_dl_list. A test should block the downloads and check that loading doesn't finish early. Once Title is reached, it should confirm that SE stays at 1 and that a voice value of 3 gives a voice source volume of 0.5.